AlbaranVentaLineaFito defines equality on Id and IdLote, but two equal lines still hash differently. HashSet, Dictionary and LINQ Distinct therefore fail to spot duplicate lines. Equal lines should count as duplicates in hash-based collections, consistent with Equals.

Right now AlbaranVentaLineaFito has an Equals(AlbaranVentaLineaFito other) that compares only Id and IdLote and returns false when other is null. GetHashCode is not overridden, so it falls back to the default reference-based hash. Two separate instances with the same Id and IdLote are equal by Equals but almost always land in different hash buckets. Any HashSet, Dictionary key or Distinct call built on hashes never gets to call Equals for them. The doc comment even points this out. The fix is to override GetHashCode from exactly the same two fields. I combine them with the usual unchecked multiply-by-397 and XOR so overflow wraps instead of throwing.

I need to check the types of Id and IdLote. If IdLote is nullable, calling GetHashCode on a null Nullable<T> returns 0, so that works. If either one is a reference type, it would throw on null, and I'd have to guard it. I should also look at whether the class implements IEquatable and whether object.Equals(object) is overridden. Without that, the default comparer may still fall back to reference equality. Any other fields that Equals might start comparing later have to be added to the hash as well. A test should put two distinct instances with the same Id and IdLote into a HashSet and expect a count of 1. Two instances that differ only in IdLote should give a count of 2.